Several small helpers in this module are harder to read than they should be. The two byte-set search routines carry opaque names, `fgn` and `fgr`, that say nothing about what they do, even though their doc comments describe a find-first-not-of and a find-first-of. `CList_GetNext` names a local after the `CNode` type. `CRect_Construct` and `CRgn_CreateRectRgn` use odd parameter names (`initY`, `initY1`). Several GDI wrappers route results through throwaway locals. I want these to read plainly, with the searches callable as `FindFirstNotOf` and `FindFirstOf`, and no change in behaviour.

The code works as it is, but the names get in the way. `fgn` returns the first index at or after `_Start_at` whose byte is not in the needle set. With an empty needle it returns `_Start_at` itself, and it returns uint.MaxValue when there is no such index. `fgr` returns the first index whose byte is in the set, and gives uint.MaxValue for an empty needle or a start at or past the end. The doc comments already say this. The names just hide it. I'll rename them to `FindFirstNotOf` and `FindFirstOf`, mirroring the standard string search they implement, and leave the signatures alone, including the unused `std.false_type tag` parameter, so existing call shapes still fit.

In `CList_GetNext` the local is called `CNode`, which is also the nested type name in the cast `(CList.CNode*)`. That compiles, but it reads as if the type were being dereferenced. Renaming it to `node` costs nothing. The offsets stay as they are: the next link at offset 0, and the returned pointer at node + 8. `CRect_Construct` takes `l, initY, r, b`. The obvious name for the second parameter is `t`, to match left, top, right, bottom, and it is still stored at offset 4. `CRgn_CreateRectRgn` likewise gets `y1` in place of `initY1`.

The GDI wrappers `CBrush_CreateHatchBrush`, `CFont_CreateFontIndirect` and `CRgn_CreateRectRgn` each store the new handle in a local and then cast it to `void*` before `CGdiObject_Attach`. C# converts any pointer type to `void*` implicitly, so I can pass the call result straight in. I should confirm that these Win32 imports really return pointer types here, not `nint`. If any returns `nint`, the explicit cast has to stay for that one.

`CDC_CreateCompatibleDC` reads the HDC by hand, taking the int at `pDC + 4` when `pDC` is non-null and null otherwise. Rather than keep that pointer arithmetic inline, I'd call `CDC_GetSafeHdc(pDC)`, which is the MFC idiom for exactly this. Before relying on it I need to check that it accepts a null `pDC` and returns null, and that it reads the same field. If it doesn't handle null, the inline form has to stay, because `CreateCompatibleDC(null)` is the meaningful "screen-compatible" case. I prefer the existing helper to a new local helper so there is one place that knows where the HDC lives in `CDC`.

Every caller of `fgn` and `fgr` has to move to the new names, and so do any internal string `find_first_of`-style wrappers that dispatch to them. I'll search the project for both identifiers, since a short name like `fgr` could also turn up inside other identifiers. The container test `StringsSearchCopyCompareAndMapErrors` uses both and needs the same rename. Positional callers of the renamed parameters are unaffected. Any named-argument calls using `initY` or `initY1` would break, so that search is needed too.

The existing test already covers the behaviour that matters once it is renamed. With haystack "abcabd", `FindFirstNotOf` with needle "ab" from 0 gives 2. An empty needle from 4 gives 4. `FindFirstOf` with "dc" from 3 gives 5, and with an empty needle it gives uint.MaxValue. Those cover the empty-needle asymmetry between the two functions, which is the easiest thing to break. It would also be worth a test that `CDC_CreateCompatibleDC` with a null `pDC` still attaches a valid DC, since that path now goes through a different helper.